Several test classes each set their own tutorial prefs so a player starts at home past the home lessons, and each uses a different list of lesson types, one of them including the element system. Tests that need a lesson-free home should all get there one shared, correct way.

Right now ResourcesTests has a private played() that marks TYPE_BOSS_BATTLE_4, TYPE_VIP_SHORTEN and TYPE_ELEMENT_SYSTEM as done in EncryptedPlayerPrefs before StartAtHome. HomeBaseTests has its own lessonsPlayed() covering only the first two. AllianceTests sets just TYPE_VIP_SHORTEN on a fresh device. Any change to which lessons appear at home means editing each copy, and they already disagree with one another. I'm moving this into one BootServer call, StartPastTheLessons, which probably also brings the player past the lessons on the server side, not only in local prefs. That follows the direction the HomeBaseTests helper already points. Then the refinery test calls it in place of played() plus StartAtHome, and the old helper goes away.

The lesson walkthrough moves into TutorialTests as part of the first-start flow, so one test still exercises it. Other callers need updating as well. In AllianceTests, a brand-new player no longer sees the alliance recommendation on its first start, only on the next one, and that test has to assert both. The refinery test itself should still pin down collection up to storage max, with no lesson screen holding it back.